Several test helpers each repeat the same routine for entering the sample scenic area: make a fresh copy of the sample data, set the first-time flag, start the host and wait. The map tests copy it too. The shared "enter the area" helper can't be told to serve extra files or set preferences first. I want one entry path that tests can customise, so that fixes to entry happen in a single place.

EnterWithMap in MapTests builds its own fresh sample world. It serves the scenic spots file and an optional route, sets isFirstTime and, when given, HideMap. Then it calls Host.Start with ScenicTests.Enter itself. That duplicates what ScenicTests.EnterArea does, except that EnterArea offers no hook to run setup between creating the data folder and starting. The fix is to give EnterArea an optional callback that receives the folder and runs after the isFirstTime flag is set but before Host.Start. EnterWithMap then serves its files and sets HideMap inside that callback. VoicePayTests and TimelineEventTests get the same treatment.

One behavioural shift: EnterWithMap now also waits on EnterArea's condition, which is BGM on, loading finished, a TLController present and a current video ID. After that it waits on its own route and zoom-17 check and the 35 frames. These waits stack, so they should only tighten the test, not loosen it. The sample-copy loop also moves into World.ServeSample, so ScenicTests can reuse it.